The motion transition code no longer matches the current motion model. The yaw axis is now identified differently and the easing helper now takes an explicit output range, so the transition logic needs to follow. Continuous yaw should still use the faster unbounded limits and angle unwrapping. The eased handoff from protected tracking back to the live value should behave exactly as before.

Right now the transition class treats yaw as special in two places. The config lookup returns the (unit kind, MotionKind.Unbounded) entry when the axis is MotionAxis.Yaw and IsContinousYaw is set. The unwrapping predicate returns true under the same condition. Both compare against MotionAxis.Yaw. The yaw axis is probably now identified as MotionAxis.YawDegrees, so I point both checks there and keep the IsContinousYaw gate. Without that flag, yaw stays a regular finite axis.

The exit handoff divides ExitTimer by 0.5, clamps the result to 0..1 and passes it to TransitionHelpers.EaseInOut. That happens in the per-axis update and again in the loop that sums blend weights. EaseInOut now appears to need the output bounds, so I pass 0 and 1. That should probably keep the blend a plain unit weight: 0 at the start of the exit and 1 once the timer reaches 0.5. I still need to confirm the helper's exact meaning for those arguments. I update both call sites so the written value and the summed weight stay consistent.

Elsewhere, the core wrapper's IsContinuousExtraYaw property should forward to IsContinousYaw. I also need to check any other callers of the old axis name.

Tests should pin down several things. Continuous yaw must select the Unbounded config, while other axes, or yaw with the flag off, use the normal config. Unwrapping must apply only to continuous yaw. The blend must be exactly 0 at ExitTimer 0 and 1 at or beyond 0.5.